Two cheat commands misbehave on bad targets. "resetAmmo" on a unit that holds no weapon should be refused, not crash. "hitUnit" on a unit that is already dead should also be refused rather than hitting and processing its death again. That second case matters now that a kill leaves the unit's body as a lootable container. The cheat tests should lock both refusals in.

This file holds the cheat tests. Today ResetAmmo calls unit.GetCurrentWeapon().ResetAmmo() without checking for a weapon. After the test removes Jack Miller's Rifle, that call probably throws instead of returning a result. HitUnit only checks that the unit exists, so hitting Ivan Petrov again after he dies runs Hit and the death handling a second time. ProcessDeath now creates a DeadBodyObject on the tile and raises UnitBecomesContainerEvent. A repeat kill could leave a second body or send extra events. In the cheat handler I'm guarding both commands the same way FindUnit handles a missing unit: add a single ActionIllegalEvent and return early. That keeps cheat failures consistent.

Here I add two assertions. Right after the Rifle is removed, resetAmmo on Jack must yield exactly one ActionIllegalEvent. After Ivan is killed and his tile is empty, a further hitUnit_Ivan Petrov_10 must yield exactly one ActionIllegalEvent. Using Assert.Single pins down that nothing else, such as a hit or reload event, is emitted.